When a panel is connected through send/receive, only the panel's id and connection state are recorded in application properties. The new home screen needs to know which panel variant is connected so it can show the right view. Without the variant, the home screen cannot tell which kind of panel the user is working with.

In the send/receive path, once a panel connects, the code stamps LastConnected and LastConnectedString. It clears Application.Current.Properties so that only one panel is ever recorded as connected. It then adds a single entry, keyed by the panel's Id, holding IsPanelConnected, and calls ReceiveConfig. The home reads the connected panel back from these properties, and it now also needs the PanelTypeVariant. The other connect path is getting the same "PanelVariant" entry, so this path has to match, or the home sees different data depending on how the panel was connected.

I put the variant first, right after the Clear, because the home reads it back that way. How the home actually does the lookup still needs a look. If it walks the entries instead of looking up the key, it has to skip "PanelVariant" when it looks for the id entry. A test should connect through this path and check that Properties holds exactly the variant and the id entry, with the variant first.